Loading settings from "name=value" text fails for the language and measure keys. In the account settings, customcolorlanguage1, customcolorlanguage2, reportlanguage, reportunitofmeasure and reportunitofweight only accept a ready-made UniversalObject.Language or UniversalObject.Measure, so a plain string value throws a cast error. The user settings keys language and mixunitofmeasure have the same problem through the string-array conversion. These keys should also accept the language or measure name as text, while existing object values keep working. Saved settings files then load without crashing, and these values can be set like any other setting.

Right now the keyed setter in this settings class sends most keys through Conversion.Convert, but the two custom color languages, the report language and the two report units use a direct cast to UniversalObject.Language or UniversalObject.Measure. The loader at the end of the class reads "name=value" strings into the shared settings object. Those values arrive as strings, so any of these keys in a settings text throws an invalid cast. UserSettings does the same direct cast for language and mixunitofmeasure. Its own comment already warns that its string-array operator sends raw strings and that these keys would throw.

I want one conversion shared by both classes, so I'll put two internal static helpers on this class, ToLanguage and ToMeasure, and let UserSettings call them as AccountSettings.ToLanguage and AccountSettings.ToMeasure. If the value is not a string, each helper keeps the current cast exactly, so callers that already pass objects behave as before. For a string, ToLanguage takes UniversalObject.ObjectMap.ActiveMap.Language and sets its Name to the text. The helper's comment says this matches how FirstRun sets the report language, but I still need to check that against FirstRun. ToMeasure first tries UniversalObject.Measure.GetMeasure with the name and an empty second argument. If that gives null, it falls back to ActiveMap.Measure with the name set, so an unknown unit name keeps its text instead of failing. I'm not putting this into Conversion.Convert, because that would pull these domain types into a general-purpose converter. Keeping it next to the settings that need it is narrower.

Edge cases: a value of some other type still fails the cast as it does today. Behaviour for a null value depends on how these types cast null, and I'll leave that unchanged rather than guess. One thing I still need to check is whether ActiveMap.Language and ActiveMap.Measure hand back a fresh object on each access or a shared one. If they are shared, setting Name on them could change another setting that holds the same instance. The fallback also means a misspelled unit name quietly becomes a measure that carries only that name, and I accept that for loading.

Beyond this class, UserSettings needs its language and mixunitofmeasure cases switched to the helpers. Its comments need updating so they no longer say those keys throw, and so the string-array operator's summary says it now handles the language and mix unit of measure given by name. The roleauthorizationsetting cast there is a separate question and still needs its own look. I'll update the comments on the cases here as well, saying that text names are accepted.

Tests should cover these points:
- For each of the five keys here and the two in UserSettings, a string value sets a language or measure whose Name is that text.
- A known measure name resolves through GetMeasure.
- An unknown measure name falls back and keeps the name.
- Passing an existing Language or Measure object still stores it unchanged.
- A value of the wrong type still raises the cast exception.
- A string array with language= and mixunitofmeasure= entries converts to UserSettings without throwing.